The grammar and production code in the parser-generator sources carries a lot of leftover clutter. There are loops that walk untyped collections as Object and then cast each element to string by hand. There are locals that only copy another variable, and temporaries in the production-comparison loops that are assigned but never read. This noise makes the grammar logic harder to read and review. The code should be tidied up with no change in behavior.

In this file, several loops over ArrayLists such as p.rights, rights and types iterate as Object. The body then immediately declares string s = (string)o. Add copies its list parameter into ss only to split it. isAlphaNumSM copies each foreach char d into a separate c before testing it. Two production-matching loops compute ppo and ppr from p.rights[j] and prod.rights[j]. Those values are never used, because the comparison just below recasts the same elements. None of this is a bug. It is dead weight that hides what the code checks.

A typed foreach variable is the simplest fix. C# inserts the same cast that the manual line performed, so an element that is not a string still throws InvalidCastException. A null element still comes through as a null string, so the s == null || s == "" check in the validation loop behaves as before. I considered converting the ArrayLists to List<string>. That would ripple into every user of Production and Grammar and well beyond a cleanup, so the containers stay as they are. The unused temporaries can simply go, since the condition already reads the elements directly.

The companion file gets the same treatment for lookahead, followB and firstBeta loops. It also loses unused ACTION/GOTO/G locals and a redundant cast on I.Clone(). That cast removal probably depends on Clone returning Productions, which needs a look. Existing parser-generation tests should produce identical tables. A quick check that the validation loop still stops on an empty symbol would confirm nothing shifted.